When the Windows Update service is disabled, or the update search throws, the Windows Updates provider treats the run as a success with an empty list. State cleanup then reports every update that was pending before as Not Applicable, even though nothing was actually learned about it. Such runs should end without collecting anything and should leave the saved state untouched. This keeps false "Not Applicable" statuses out of the analytics data. A failed history read can still be tolerated as long as the update list itself was read.

Today GetWindowsUpdates returns its data object unchanged when the searcher cannot be created. When GetWindowsUpdatesList throws, it only logs a warning and carries on with an empty updateEvents. The caller waits up to three minutes and bails out only if the task did not reach RanToCompletion. So both failures look like a successful run that found no updates. The cleanup path then probably takes every previously pending update for vanished and marks it Not Applicable. The existing comment even says so.

I want the method to return null for these two failures, and the caller to treat a null Result the same way it treats a timeout or a fault: log, dispose, and end the provider without collecting or writing state. I could instead return an empty list with some flag, or throw so the task faults. But null keeps the signature and fits the check that is already there. Throwing would also work through the existing catch, but it would mix expected service unavailability with real errors. The history read stays independent: a failure there leaves the history empty and the list is still used. I need to update the comments on both hunks so they no longer describe the old behaviour. Reading Result is fine here because it is only evaluated when the RanToCompletion check does not short-circuit.

The test for the unavailable service currently asserts the Not Applicable outcome, so it has to be rewritten. After a run that stores a pending update, a run with the service unavailable should collect nothing. So should a run with a provider whose GetWindowsUpdatesList throws a COMException, which requires that method to be overridable. In both cases the state file must be byte-for-byte unchanged.